The image element in the tile library has a hard-to-read API. A member with the same name as the owner-notification method quietly hides the base version and only discards cached image cells. Which method runs depends on the static type of the reference, which invites mistakes. The panel helper that walks image elements is also documented as recalculating location and size, which it does not do. The row and column selectors are stored and read under generic "int value 1/2" names. Callers and readers should be able to tell cache clearing from owner notification, and row from column, by name alone. Behaviour must not change.

Right now the image element declares an `internal new void NotifyOwner()`. It hides the inherited method. All it does is drop and dispose the cells cut from the compound image. Each setter that changes what the cells depend on calls the hiding version and then `base.NotifyOwner()` explicitly. Disposal also calls the hiding version. Because `new` binds at compile time, a call through an `ImageElement` reference clears the cache, and a call through a base-typed reference redraws instead. The panel's `RefreshImages` depends on this: it casts each child to `ImageElement` and calls `NotifyOwner()`. Its summary says the call makes elements recalculate location and size, but it only clears the cell cache. That mismatch is the real hazard here, because the name conceals what the method does.

My plan is to give the cache-clearing method its own name, `ClearImageCache`, and drop the `new` modifier. Every setter then reads as "clear cache, then notify owner". That covers the image, the image selector, the compound row and column counts, and disposal. The comment on the method no longer needs to explain the hiding. I considered a different route: making the base `NotifyOwner` virtual and overriding it so cache clearing happens on every notification. That would change behaviour. Setters such as `RowIndex` and the selector setters call only the base method on purpose, because they do not change the cut cells. An override would throw the cache away on every one of those calls. A separate, plainly named method keeps the current semantics exactly.

Renaming has one trap. The base `NotifyOwner` is still visible, so any leftover call site on an `ImageElement`-typed reference will compile without error. It will then silently bind to the base method and stop clearing the cache. That is why I have to find every caller of the old hiding method, not just fix whatever fails to build. `RefreshImages` is one of them. I still need to search the rest of the project for other callers and switch each one deliberately. While I am in `RefreshImages`, I will correct its summary to say it clears cached image cells.

The row and column selectors get the same treatment. `_intValueSelector1` feeds `RowIndexSelector` and `_intValueSelector2` feeds `ColumnIndexSelector`. The helpers `GetIntValue1` and `GetIntValue2` already switch on those public properties, so I will rename the fields to `_rowIndexSelector` and `_columnIndexSelector` and the helpers to `GetRowIndex` and `GetColumnIndex`. The other places that need updating are the copy routine, the `RowIndex` and `ColumnIndex` setters that check for `Unbound`, and the image resolution switch. That switch covers the Unbound, Number, Stars and CommonImage1–3 cases. The comments inside `GetImage(int, int)` that name the old cache method need updating too.

The same cleanup runs through related files. The panel's `_bc` field becomes `_backColor`. The text element's paint and layout parameter `owner` is really a `Tile`, so it becomes `tile`. The tile flag `LayoutDirtyFlag`/`IsLayoutDirty` is only reset by the text element when its selector is Default, and it reads better as `TextTrimmedFlag`/`IsTextTrimmed`. The element collection's `_element` field holds an `ElementOwner`, so it becomes `_owner`. The property-mapping collection's `SetTemplateParent` becomes `SetMappingParent`. None of these renames should change any logic.

To test this, I want to confirm that the cut cells are still disposed and rebuilt in the same situations as before. That means a change to `Image` while cells exist, a change to `ImageSelector`, a change to `CompoundImageRows` or `CompoundImageColumns` with an image set, disposal, and `RefreshImages` on a panel. A change to `RowIndex` or the selectors should still keep the cached cells and only trigger a redraw. A 1 x 1 grid or a null image should still return the source image uncached and undisposed.